When a multi-selection delete of tasks hits a task type that cannot be removed, the command quits partway and the undo transaction it opened is never committed. Deletions already made before that point then do not form the single undo step that the command promises. The transaction should always be closed, so that whatever was already deleted can be undone as one step, and undo history stays consistent.

Today DeleteExecute opens one undo transaction for all the selected nodes. It records a DeleteTaskUndoableAction per task. When `itemData.CanRemoveItem` is false for a node's `Type.ToString()`, it returns at once, skipping CommitTransaction. The doc comment describes this as leaving uncommitted whatever was recorded. The actions recorded for earlier nodes are probably already applied, though, so the transaction is left dangling. My fix is to call `undoActionManager.CommitTransaction()` just before that early return, and to reword the summary to match.

I am not adding a rollback, because earlier deletions have probably already run. Committing keeps them as one undoable unit, which matches the normal path. The sibling view model's delete has the same early return, and so does its paste when IsVaildAction fails. Those return paths need the same commit. A test should delete a selection where a non-removable type comes after a removable one. It should check that the earlier deletion is kept and undoes in one step, and that the next command starts a fresh transaction.